The hyperlink-click handler that dispatches settings commands and aux tag callbacks is hard to read because its loop variables are single letters (r, c, t, i). They reveal nothing about whether a value is a cell, a property identifier, a tag or an aux tag key, which makes the two dispatch loops easy to misread when someone changes them. The variables should have descriptive names, with behavior left exactly as it is.

The handler walks PropertyTable.Keys looking for the key whose Row and Column match target.Range. It reads the mapped value, and if that value has a CallBack it invokes it with CurrentImportObject, the value itself and the Excel Hwnd. If nothing matches, it loops over CurrentImportObject.Tags and, inside that, over AuxTagTable.Keys. It pulls the range at AuxTagTable[key][offset - 1, 1], and on a position match it calls the key's CallBack with the current tag. The trouble is purely one of naming. The key variable `r` is really a cell, `c` is the identifier object carrying the callback, `t` is a tag, and `i` reads like an integer index when it is actually an aux tag key object. That `i` is especially confusing next to the numeric `offset`.

I'll rename these to cell, id, tag and auxId. The names describe what each value is in the handler's flow, not what its type is. No name shadows anything in the visible scope, and none clashes with the `range` and `ex` locals already in use. This is a local rename only. Argument order and the null arguments passed to CallBack stay as they are, as do the offset arithmetic, the match conditions and the early return. Nothing outside the method references these locals, so no other code needs changing. Existing behavior checks are enough: clicking a settings cell fires its callback, and clicking an aux tag hyperlink fires the aux callback with the right tag.